Renaming a timing template with an OldName that no template has throws a null reference exception. It should instead fail gracefully and return false, like the other invalid-rename cases. A bad name then reads as an ordinary rejected rename rather than a crash.

UpdateName already returns false for an empty or null NewName and for a name already in use, and returns true when the names match. After those checks it assigns UniqueName straight onto the result of GetTemplateByName(OldName). That lookup returns null when nothing matches, so the assignment throws. The doc comment even says so, which leaves callers two jobs: pre-checking existence and also handling false. I'll hold the lookup result in a local, return false when it is null, and otherwise assign as before. I'll also rewrite the summary to say an unknown OldName gives false.

The SRM rename has the same pattern and gets the same null guard, so the two stay consistent. Tests should pin down three cases. An unknown OldName with a valid NewName returns false and changes no template. A valid rename still returns true and updates UniqueName. Same-name renames still return true.